The doc comments and inline comment on option setting and resetting in the options config class still say a successful change "marks the options dirty". That no longer matches how options persist: a successful change saves the options file. Readers of TrySet and ResetToDefault are misled about when settings reach disk. The comments should describe the real behaviour.

TrySet normalises the raw text. It maps "default" and "vanilla" to DefaultText and calls TryStore, returning false on failure. On success it logs when Core.Verbose is set and fires Changed. The lines in between are not the ones I'm editing. The summaries on TrySet and ResetToDefault say success "marks the options dirty", and the comment above the TryStore check says a rejected value "marks nothing dirty". The persistence path now saves the options file, so that wording is stale. I still need to check what the hidden success branch calls, so the new wording matches it exactly.

This is a comment-only fix, so behaviour stays the same. I'm rewording the three places to say "saves the options file" and keeping the rest as it is. That includes the point that a rejected value stores nothing and fires no event, which will read as "saves nothing". I'm not adding a test, because nothing executable changes. If there isn't one already, it would be worth having a test that a rejected TrySet leaves the file untouched and raises no Changed event.